Automatic document backup is held off while a modal dialog works on a document. Dialogs built on the shared base form cannot easily release that hold when they finish, so backups may stay suppressed. Dialogs need a simple way to let backup resume.

Today the base form in QUADATO.Harness.Primitives.Forms only sets the background colour, the Tahoma 8.25 font and font auto-scaling. Backup suppression goes through the named event Entity_Backup_Supressed, raised on the EventProvider singleton. A derived dialog that wants backup to run again has to know that event and its false argument by itself. I add a protected helper, AutosaveEnable, that raises Entity_Backup_Supressed with this as sender and false. That puts the call in one place, and dialogs don't each pull in Core.Events. It needs the QUADATO.Harness.Common and Core.Events usings.

I'm not adding a matching "disable" helper now. Where suppression gets switched on, and who listens for it, still needs a look. So does whether the listener counts nested requests or just takes the last flag, which matters if two dialogs overlap. The dialogs that hold backup off should call this when they close. A test should check that calling it raises Entity_Backup_Supressed once, with the form as sender and false as the value.